The abstract base class for the script engines is called PriteNex. Its own doc comment calls it the base class for branelorScript, and its subclasses are BranelorJsScript and BranelorPyScript. The name should say what the class is, so callers and readers find it where they expect. The engine's behaviour must not change.

StandardDialogVariableHandler keeps a reference to the script engine and takes it in its constructor. Both are typed as PriteNex, the abstract engine base in the ScriptEngine namespace. That name does not match the class's summary comment or its derived classes, BranelorJsScript and BranelorPyScript. The clean fix is to rename the base class to BranelorScript. An alias or a thin subclass would keep two names alive, and that adds to the confusion I am trying to remove. Because I am renaming rather than adding a second name, every place that uses it has to change together.

That includes the field and constructor parameter here, ScriptObjectRobo, the RSEngine property and the abstract StopScript in RoboScriptControlBase, and ScriptRunner. It also covers the `using static` imports and the nested types referenced as PriteNex.EnScriptStopReason, ScriptFinishedEventArgs, ScriptFinishedState and the event handler delegates. The region comments in the derived classes should be renamed too. Other files probably still reference PriteNex and need a look. Any leftover reference is a compile error, so a clean build is the main check. Beyond that, it is worth confirming that running a script still raises EvtScriptFinished with the same state values.